Clock synchronisation writes a wrong minute/second value to the device whenever the seconds end in 9. The code adds one to the seconds units digit on its own, so 49 seconds becomes nibble value 10 rather than 50. That is not a valid BCD digit, and 59 seconds never rolls over into the next minute. This happens both with PC time and with the minute and second typed into the boxes, in every form that has a synchronise routine. The register should get the real time one second ahead as valid BCD, carrying into the minute.

TimeSynchronize packs minutes and seconds into register 48 as four nibbles: minute tens, minute units, second tens, second units. It then adds one to the last term. Because that addition touches only the units digit, a units value of 9 becomes 10 in the low nibble. For 59 seconds this gives 0x5A, not a rolled-over time, and minute 59 with second 59 never wraps. The PC branch also reads DateTime.Now separately for each term. A second or minute boundary can fall between those reads and produce a mixed value. The manual branch does the same +1 on the parsed TbSynchronizeSeconds text and sends the entered minute unchanged.

The "one second ahead" intent is fine. The fault is doing the addition on a packed digit rather than on a time. For the PC branch I take one snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second. That handles carries and removes the multiple-read race in the same step. Fixing the carry by hand in the nibble arithmetic would be more code and would keep the race. For the manual branch I build a TimeSpan from the entered minute and the entered second plus one, then pack its Minutes and Seconds. Those components stay within a minute and an hour, so 59/59 packs as 0x0000. An out-of-range minute such as 75 is folded rather than sent as-is, so that comment needs updating. Empty or non-numeric text still throws from Convert.ToInt16. Hours and the day value (den) are still read from their own DateTime.Now calls, and that needs a look near a rollover.

The identical packing appears in several other forms' synchronise handlers, and they need the same edit and comment updates. A test should pin these results: 12:34 packs to 0x1235, a seconds value ending in 9 carries into the tens nibble (37:49 gives 0x3750), 59:59 gives 0x0000, and the manual-box path gives the same values.